The HUD script is full of conversions that do nothing: strings converted to strings, values passed through Convert.ToInt32 or cast to float when they probably already have that type, and Vector3 components cast to float. This makes the save-slot loading, autopilot engage logic, altitude label, speed needle and ILS deviation code harder to read and hides what types are really involved. I want those redundant conversions cleaned out so the code says what it means, without changing any behaviour: the same target altitude, the same label text, the same needle position and the same loaded save data.

Today the save-slot loader wraps PlayerPrefs.GetString in Convert.ToString. GetString already returns a string, and Convert.ToString on a string hands back the same reference, so the wrapper does nothing. I can take the string straight into the JSONObject constructor with the same result, including when the stored value is empty.

The autopilot engage code runs in two places, the interior seats button and the autopilot toggle. It sets autopilot_target_altitude from common_vars.ALTITUDE_AUTOPILOT_CHECK through System.Convert.ToInt32. It then snaps the value down to a whole thousand with Mathf.Max(1000, Convert.ToInt32(autopilot_target_altitude / 1000 * 1000)). The snapping only floors to thousands if the division is integer division. So these conversions are probably redundant because both the field and ALTITUDE_AUTOPILOT_CHECK are already int. This is the main thing to verify before touching it. If either is a float, Convert.ToInt32 rounds, and dropping it would change the stored altitude or stop the thousand-snapping. So I will check the declarations in SACMobileSharp and common_vars first. If they are ints, assigning directly and calling the int overload of Mathf.Max gives exactly the same value, with a floor of 1000. The two call sites must stay identical so both ways of engaging the autopilot behave the same.

The new-style HUD altitude label does the same thing again, calling Convert.ToInt32 on autopilot_target_altitude before ToString. If the field is an int, ToString on it gives the same "ALT: " text. The speed needle casts current_speed and MaxSpeed to float. Those fields are probably floats already, so the casts only add noise, and the division that gives speed_needle_calc is unchanged. In the ILS section, the Vector2 built from transform.position.x and .z, and from atc_vecpos_approach.x and .z, casts every component to float. Those components are floats for transform positions. atc_vecpos_approach is probably a Vector3 too, which I should confirm, since the casts are no-ops only if its components are floats.

I prefer removing the conversions over replacing them with explicit casts like (int). A cast would still signal a type mismatch that doesn't exist. The point of the task is to make the real types visible. I also don't want to change the field types in SACMobileSharp or common_vars. That touches other files and goes beyond a readability cleanup.

Once these uses of Convert are gone, I should check whether the file still needs its System import. Other code in the file may still use Convert or other System types, so I'll leave the using directives alone unless the compiler says one is unused. Nothing outside this script has to change, because every changed expression has the same type and value as before.

For tests, the useful thing to pin down is the altitude snapping. A check value of 12,345 should engage at 12,000. Any check value under 1,000, including zero or a negative number, should engage at 1,000. Both the seats button and the toggle should give the same result. The label should read "ALT: 12000" in that case. A save slot written to PlayerPrefs should load into the same JSON fields as before. The speed needle and ILS deviation line should land in the same place for a given speed, position and runway.